The layout code imports the core document model under the short alias `X`, so this list-prefix formatter writes `X.DocList`, `X.ListKind` and `X.ListNumberFormat` everywhere, including in its XML doc references. The prefix adds noise, hides which types are meant, and differs from ordinary C# style. The goal is to refer to the core types by their plain names in this file and across the layout code. List prefixes must come out exactly as before: same bullets, same ordinals and formats, same trailing space.

Right now the formatter pulls in `Ellerel.Core` as `X`. Its `Format(X.DocList list, int index)` method checks `list.Kind == X.ListKind.UNORDERED` for bullets. Otherwise it computes `(list.Start ?? 1) + index` and switches on `list.Format ?? X.ListNumberFormat.DECIMAL`, mapping the alpha and Roman cases to `ToAlpha`/`ToRoman` and defaulting to an invariant-culture number, then appends ". ". The remarks cite `X.DocList.Format` and `X.ListNumberFormat.DECIMAL` in crefs. The alias adds nothing. It reads as though a naming clash was once expected, but the code only needs the namespace in scope.

I'm replacing the alias with a plain `using Ellerel.Core;` and dropping every `X.` qualifier, crefs included. Leaving the alias in place and only tidying the crefs would keep two styles in one file. The other layout files (`TocContext`, `PageInfo`, `PageBreakCalculator`, `OutlineCollector`) get the same treatment in the same change, and their fully qualified `System.Collections.Generic` and `System.Linq` names are shortened too. Before I rely on plain names, I still need to confirm that nothing in `Ellerel.Layout` declares a type named `DocList`, `ListKind` or `ListNumberFormat`. If one did, the layout type would silently win over the imported one. The method name `Format` next to the `DocList.Format` property is not a problem, because the property is always reached through `list`.

Behaviour should not change at all, so the existing expectations are what tests should pin down. Index 0 with start 1 gives "1. ", and index 2 with start 5 gives "7. ". A null format falls back to decimal. Alphabetic numbering wraps past Z, so 27 gives "AA". The lower and upper Roman variants need cases of their own. An unordered list with a null glyph uses `DEFAULT_BULLET` followed by a space. The build should also resolve the rewritten crefs without documentation warnings.